When a player picks a different outfit piece in the dress-up room and confirms it, the character snaps back to the item worn before instead of keeping the new choice. The confirmed item should stay on the character and become the active one.

At the end of the confirm path, the method saves the colour under a key built from the current element index. It then rebuilds the view with SetElement using getActiveElementIndex. The comment claims the active index was "just committed above", but only the colour pref is written there. Marking an element active is probably SetElement's job, so at that moment the active index still points at the old item. The view is therefore redrawn with the old element, and the old element stays active. The new choice is effectively thrown away.

I could write the active index first and keep the call as is. That would duplicate what SetElement already does. Passing getCurrentElementIndex is simpler, and it also matches the colour key saved just before. When the current and active indices are equal, nothing changes. A test should view a different element in a category and confirm it. It should then check three things: the enabled pieces under Odeca show the new item, getActiveElementIndex equals the current index, and the saved characterActive value for that category probably reflects it after reloading.